The daemon and the manager no longer agree on the shared settings file. The manager keeps it in the Config folder under the startup directory, writes the CONFIGURATION and DATABASES sections with its own key and driver names, and under Mono ends lines with LF alone. The daemon still looks for the file directly in the startup directory and expects the older layout. So it reads nothing, or reads a single unmatched line, and pairing options and database presets are silently dropped. The daemon should read exactly the file the manager writes, wherever it runs.

Right now the loader builds its path as Application.StartupPath plus a backslash plus AppProductInfo.SharedIni. If that file is missing, it returns True and changes nothing. When the file exists, it reads it (decrypting first when isEncrypted says so) and splits the text on vbNewLine. It then walks the lines, recognising a "Pairing" section with keys such as FAILOPTION, FAILRESTART, DAEMONS, HASHINGTABLE and PARTNERTABLE, and a "DBPresets" section whose DB_LIST values are split on ";" into at least seven fields, with the second field mapped to a DatabaseDriver.

Three things break against the manager's output. The first is location. The file now lives under \Config\, and the other pieces of this work already move there: the copy into the Config folder and the backup of the daemon and shared ini files. Because a missing file counts as success, the loader quietly does nothing and nothing is flagged. The second is line endings. A file written with bare LF contains no CR LF, so splitting on vbNewLine gives one long line that matches no section header. The third is vocabulary. The manager writes CONFIGURATION with PAIRED-prefixed keys (PAIREDFAILOPTION, PAIREDRESTARTDELAY, PAIREDDAEMONS, PAIREDHASHINGTABLE, PAIREDPARTNERTABLE), and DATABASES with DATABASE records whose fields are separated by "}|{". Its driver names are ODBC, SQLSERVER, ORACLE, MSORACLE and MS-ACCESS. OleDb, OracleClient, MySQL, Text, XML and SharePointOLEDB keep the same spelling. The multi-character separator also matters for content, because the connection details in a record are likely to contain semicolons themselves.

For line endings, I could split on vbNewLine and fall back to vbLf, or use a regex split on an optional CR followed by LF. I prefer splitting on vbLf in both the encrypted and the plain branch. It covers both CR LF and LF files in one rule, provided the trailing CR is ignored later. The patterns that pull out section, key and value need to leave that CR out, and a test must confirm it, especially for the value capture. Otherwise a CR would end up inside pDaemons or the last preset field. I keep the Select Case structure and only rename the cases, so the behaviours stay as they are: section names compared case-sensitively, unknown sections skipped, an unmatched fail-option name leaving pFailOption unchanged, and an unlisted driver name leaving dbDriver at its default.

Edge cases follow from this. An older file sitting in the startup root is no longer found at all, and one in the old layout inside Config would have its sections skipped. The "asz.Length <= 6" guard still drops records with fewer than seven fields, now counted by "}|{". A non-numeric PAIREDRESTARTDELAY still throws inside CShort, and the load returns False. Line splitting of the encrypted payload happens after DecryptString128Bit, so LF-only content inside it is handled the same way.

Beyond this file, callers are moving the tracking preset lookup away from the literal "STEPS", and database access is moving to Query/ReadDataset and ErrorMessage. Those changes go together. I still need to check whether anything else in the project reads the shared ini from the startup root, or writes DB_LIST in the old format.

A test should place a file under Config containing a CONFIGURATION section and a DATABASES section, once with CR LF and once with LF only, both plain and encrypted. It should then assert that each PAIRED key lands in its variable without a trailing CR. A DATABASE record whose fields contain semicolons should split into the right seven fields, and each renamed driver name should map to its enum. The test should also show that a file only in the startup root is ignored, and that a bad PAIREDRESTARTDELAY makes the load return False.